In the CN market, losing connectivity should not show a warning. The webview should instead show an offline page that was copied at startup from the streaming assets, as listed in their index. Nothing covers this behaviour now. A regression here would leave CN students on a blank or broken screen while offline.

The service tests already start the app as a student and drive things through App.Run, and the ConnectivityManager instance accepts connectivity events as strings. The market is held in a private static field m_market on AppData, and no test sets it to MarketInfo.CN. The CN path when connectivity drops is probably different from the warning other markets get, since at startup it copies offline content out of the streaming assets according to their index. I want a test that pins this down rather than changing production code. Adding a public setter only for tests seems worse than setting the field through reflection.

The test starts as a student, switches the market to CN, and sends "false" as the connectivity event. It then waits until the webview's currentUrl is the file URL of OfflineContent/offline.html under persistentDataPath and UniWebViewPlugin reports it is no longer loading. Last, it asserts that the webview is visible and that the file exists on disk. That proves the page was actually copied and not just requested. I still need to check whether other tests reset m_market afterwards, because a leftover CN value could leak into them.